The bot breaks when a game is restarted or a prune is misused. Running !civ again after !end, or asking !prune for more than 101 messages, leaves commands failing. Also, anyone can prune. Prune should be limited to users who can manage messages, oversized requests should delete nothing, and the civ generator should be restartable.

CommandList() and Civ() register commands with the CommandService every time they run, and nothing stops a second run. The prune handler calls CommandList() when the count is over 101 and then carries on into the deletion code anyway. Civ() probably runs again whenever !civ is issued after a game ends. Registering the same commands twice is the likely source of the " failed: " output. I want each registration method to run at most once. A boolean per method, checked and set at the top, does that and keeps the existing callers unchanged. Removing every call site would be harder to follow.

For prune, I check e.User.ServerPermissions.ManageMessages before parsing the count, so a user without that right gets nothing. Counts over 101 now return right away. Tests should pin down three things: a prune from a non-owner deletes nothing, !prune 102 deletes nothing, and a second !civ/!join round shows the welcome lines again with no failures.